GetRawMonitorType in this advanced instruction still returns values from the old RawOnlineMonitorTypes enum. The other advanced instructions are moving to the MonitorTypes constants, so this one should report monitor types the same way. That keeps online monitoring consistent across instructions.

GetRawMonitorType currently returns three kinds of value. For a timer or counter allocation (first character 'T' or 'C') at operand 1 or 2, it returns Int_T. For operands 1, 2 or 3 it returns DEC. For operand 0 and any other index it returns None. Neighbouring instructions are being switched to the MonitorTypes constants, so this file has to move with them. Otherwise callers would get a mix of codes from two numbering schemes.

I keep the branch structure exactly as it is and only swap the values. Int_T becomes TimCntCurrentSNDEC2Byte, DEC becomes USDec2Byte, and None becomes UnknownUnit. These follow the pairings the sibling instructions use. The file also needs a using directive for WindLDR.Globals.Constants. Int_T maps to the current-value constant even for operand 2. That matches the old behaviour, though it probably deserves a later look. A test should pin down each branch: a 'T' or 'C' allocation, operands 1 through 3 otherwise, and operand 0 and out-of-range indices.